Order tag lines are drawn wrong when an order path returns to a point it already visited: the repeated point is dropped and the line takes a shortcut. The tag pool also gets rebuilt whenever every pooled tag is in use, which breaks the intended fill-once cap on visible tags.

The merge step in the line building puts every vertex, flattened to y = 0, into a HashList and skips any vertex the list already contains. That removes repeats anywhere in the path, not only back-to-back ones. A path that loops or doubles back loses its return points, so its shape is wrong. Comparing each flattened vertex only with the last kept one still collapses adjacent duplicates, including points that differ only in height. It keeps revisits, so a plain List is enough. An empty list has no last element, so the first vertex is always kept. A test should cover a path that goes A→B→A and check that all three points stay, while A→A→B still merges to two.

The pool fill runs whenever availableOrderTags is empty. That is true on first use, but it is also true once all the pooled tags have been handed out, so another batch gets created. This breaks the fill-once rule that the comment describes. I'm tying the fill to nextTagLineIndex == 0 instead. I still need to check that this index is zero only before the first fill and is never reset afterward.